Comments across the codebase still cite internal tracker references such as IN-006, ADR-008 and issue numbers like #9, #11 and #68. They mean nothing to anyone reading the code without that tracker. Strip these references so each comment explains itself, and leave behaviour unchanged.

In this file, two comments still mention IN-006. One is the doc comment on AlertEvaluator.SetRules, which says rule management edits a rule without resetting the others. The other is in the catch block of the AlertRules loader, which falls back to Defaults() when the rules file can't be read. Both comments make sense without the tag, and the tag only points at a tracker a reader may not have. So I'll drop the reference and keep the rest of each sentence. In the parenthetical, that means removing the tag and the dashes around it so it still reads cleanly.

This is comment-only work. SetRules, the catch that logs a warning, and the Defaults() fallback all stay exactly as they are. I'll make the same kind of edit in the other files that carry tags, such as the AlertMetric summary, the registry class, and the duplicates resolver and keep-selector docs. No test is needed beyond confirming the build still passes.